The backing fields of KontoDatenfeld carry meaningless names (ag, ah, ai, aj). This makes the class hard to read and maintain, because nothing ties a field to the property it serves. The fields should have descriptive names matching Name, Beschreibung, Default and Darstellung, with no change in behaviour.

KontoDatenfeld keeps its state in private fields ag, ah, ai and aj. Each sits behind a property with an expression-bodied getter and setter: Name, Beschreibung, Default and Darstellung. The names are unclear and say nothing about what they hold, so readers have to trace every accessor to find out. I'll rename them _name, _beschreibung, _default and _darstellung. The underscore prefix avoids clashing with the public properties, and with the C# keyword default for _default. I'm keeping the explicit fields instead of switching to auto-properties, so the change stays a pure rename with minimal risk.

The fields are private, and XmlSerializer only handles public members. Serialization therefore still uses the public property names, and the XML shape should not change. I still need to check whether anything reaches these fields through reflection or by name elsewhere. A round-trip serialization test of a KontoDatenfeld would pin down that the output stays identical.